Under Mono, typing into the new-row line of the Controlli, Ditte and Requisiti grids loses what was written, and the grid breaks. Users need to be able to add several entries in a row, each with all of its cells, and have them saved correctly.

Today frmControlli binds DGVControlli to ControlliBS and relies on the grid's own new row. On Mono, the first text typed there ends up in an empty leftover row, and the rest of the entry is lost. The save handler already deletes Added rows where Descrizione and Codice are both null, as a patch for that leftover. The real cause is Mono's handling of the grid's new row, so I'd rather not use it at all. I turn off AllowUserToAddRows and keep a genuine empty DataTable row at the bottom. When a cell in the last row gets a value, another empty row is added. I put this in a shared helper in ModuleMaint, since frmDitte and frmCLRequisiti have the same problem.

The existing cleanup loop stays. It now deletes the trailing empty row, so only its comment changes. The test should type values the way a user does: Tab between description and code, Enter, then move to the next empty row. It should do this for two entries and check that both land in the combo boxes and in the database with their codes.